Choosing an item in the package window from the tests is flaky. Shortly after an items' notify, the client redraws its open windows and selects the first item again, which can undo a choice the test has just made. Selecting a named item should be reliable however slow or fast frames run.

Today Select opens the PackageWindow if it isn't showing. Then it clicks grid cells 0 to 11 until the Detail Name text matches. The trouble is that CaltariaWinManager redraws the open windows 200 ms of real time after an items' notify, and that redraw selects the first item. If the test clicks the right cell before the redraw lands, the selection jumps back and the match check or later assertions see the wrong item. The delay runs on the client's real clock, so a fixed frame count can't cover it: frames may be fast or slow.

I'll let real time pass before the loop by calling s.Player.FramesFor with 500 ms, which leaves a margin over the 200 ms. I won't try to detect the redraw itself, because nothing visible marks it. The tests that sell items and claim task rewards get the same treatment, so the helper is shared. A test should pin down that the chosen item's name stays in Detail after Select returns.